The test methods in the PhoneTests class carry prefixes such as S1_, E1_ through E15_, and V1_ through V9_ in front of otherwise descriptive names. These codes look like references to a numbered scenario list and mean nothing to someone reading test output. They also make renumbering awkward when tests are added or reordered. Each test name should read as a plain description of the behaviour it checks, with no numbering prefix. The bodies, attributes and behaviour of the tests should stay exactly as they are, so the suite still checks the same things.

Every [Fact] method in PhoneTests has a short code in front of its name: S1_ for the start-up test, E1_ through E15_ for the editor tests, and V1_ through V9_ for the PhotoView tests. After the underscore, each name is already a full sentence. Examples are StartPicksAPhotoAndOpensTheEditor, UndoStepsBackFromTheQueueThenFromTheLastApply and BackWithUnsavedChangesAsksFirst. The prefix adds nothing a reader can use without some outside table of scenarios.

The problem is readability and upkeep. A test runner sorts and shows these names, so the codes crowd out the description. It also suggests an ordering that the framework doesn't enforce. If a test is added between E4 and E5, or one is retired, the numbers either drift or everything after it has to be renumbered. Keeping descriptive names alone removes that maintenance cost.

I'll strip just the prefix and the underscore from each of the twenty-five methods and leave the rest of each identifier alone. I considered replacing the codes with nested classes or xUnit traits to keep the grouping between editor and viewer. The names are already distinctive, though, and the methods already fall into two runs in the file. The Manager property sits between the E and V groups, so the layout still shows which page each test is about. Adding structure would be a larger change than the need calls for.

Name collisions are an edge case I checked. Dropping the prefixes could make two methods share a name. Two pairs come close. ExifPageShowsTheLoadedPhotosFields and ExifPageShowsEachFieldAndAMapPinForGps differ after "ExifPageShows". SaveWritesTheFullPhotoOrSaysItFailed and SaveWritesThePhotoAndUpdatesTheTileOrAsksForAnotherName differ after "SaveWritesThe". Every resulting name is unique, so the class still compiles. The method bodies, including the Start and Run calls, the Named<T> lookups and the assertions, stay as they are. So do the [Fact] attributes and the Manager helper property.

Nothing else in the code should need to change, because xUnit finds tests by attribute and not by name. Still, anything outside the code that names a test by its full name would break. That could be a CI filter, a skip list or documentation that maps S1/E1/V1 codes to tests, and it probably needs a look and an update to the new names. If there is a scenario document keyed by these codes, the link from code to test goes away. That is an accepted trade for clearer names.

No new test is needed because behaviour doesn't change. The check is that the suite builds, and that it finds the same twenty-five tests with the same results as before, now listed under their descriptive names.